Several helper methods in this utility class assign a result to a local variable and then immediately return that variable. Examples are validarRegularExpression, the volume-serial lookup, GerarXMLCabecMsg, the two queries that list the ids of documents to print, and the query for pending MDe manifestations. Static analysis flags this pattern, and it adds noise to an already very large file. Each of these methods should return its expression directly. Behaviour must stay exactly the same: same queries, same strings, same exception handling, and the same disposal of the database context.

The methods in question each build a value, store it in a single-use local, and return it on the next line. In validarRegularExpression that value is the result of Regex.IsMatch. In the disk lookup it is disk["VolumeSerialNumber"].ToString(), inside a try block. In GerarXMLCabecMsg it is a concatenated XML header string. In the two printing queries and the MDe manifestation query it is a List<int> built by a LINQ query over ZalroLixEntities inside a using block. None of these locals is read again, logged or changed before the return, so each is just an intermediate name.

The reason to change this is readability and keeping analyzer warnings quiet in a file of several thousand lines. It is not a bug fix. The fix is to inline the expression into the return statement. I could make the one-line methods expression-bodied members, but that is a stylistic jump from how the rest of the file is written, and it would not work for the ones wrapped in using or try. A plain `return expr;` keeps the method shapes unchanged and makes the edit easy to review.

The using blocks need attention. In the query methods, ToList() is still called before the return, so the query runs while the context is alive, and only then does Dispose run. If the materialization were dropped while inlining, the caller would get a deferred query over a disposed context. So ToList() must stay exactly where it is. The same holds for the join in the manifestation query: dataInicial and idFilial are still computed before the return, and they remain separate locals because the lambda uses them.

In the volume-serial method, disk.Get() still runs before the return. A null "VolumeSerialNumber" property, or a failing ToString(), still throws inside the same try, so the existing catch behaves as before. GerarXMLCabecMsg keeps the same literal text, including versao="1.02" and the concatenation of pVersaoDados. Regex.IsMatch still receives its arguments in the same order.

Nothing else has to change. Signatures and return types (bool, string, List<int>) stay the same, so callers are unaffected. I still want a quick search to confirm that no other code in the file depends on these locals, for example through a debugger-oriented comment, although none of the context suggests it does.

A test should pin down behaviour rather than structure. GerarXMLCabecMsg should return the identical header for a sample version string. validarRegularExpression should return true and false for simple matching and non-matching inputs. For the query methods, an integration test against a seeded database should check that the returned ids are already materialized and can be enumerated after the method returns, which guards against losing the ToList() call.